Tests that build a CancelWindow fixture can see leftover files from an earlier run or test in the EPro directory, such as stale settings or old saved files. Each fixture should start from a clean directory holding only what it was given, so tests stay independent and repeatable.

The CancelWindow constructor calls Directory.CreateDirectory(EPro), writes settings.xml, and creates a Saved subfolder when saved files are passed. CreateDirectory does nothing to an existing directory, so anything a previous test left behind survives. This matters most for the saved files: the comment says they are written in order so the last one is newest. A stale file from another run could sit in Saved and be picked as newest, or show up in a listing, so a test's result could depend on what ran before it.

The simplest fix is to delete EPro recursively, if it exists, right before creating it. I prefer that to cleaning up in a dispose step, because a crashed test would skip its cleanup. While editing the file I'll also reword the MouseDown comment so it reads as a click x pixels into the item's row. A test should pin that a fixture built without saved files finds no Saved folder even after an earlier fixture created one.